The data objects in this file no longer build against the reorganised data-access framework. They still refer to the connection and transaction types as DataBase.DataBase and DataBase.Transaction, and those names no longer resolve now that the framework's data layer is found under CYREVIA.Framework. I want this file to use the framework's current types so the project compiles again. The methods should keep behaving exactly as they do now.

In the validation method, List, SaveRegister and Delete, the local database variable is declared as DataBase.DataBase. The validation method also builds its transaction as new DataBase.Transaction. These are relative names. Inside namespace CYREVIA.Mercury.DataObjects, the compiler resolves them by walking the enclosing namespaces. The framework's DataBase namespace now sits under CYREVIA.Framework, which is also what the new Select and ScmDevices classes import. So these references probably no longer find their types and the file fails to build.

The smallest fix is to write Framework.DataBase.DataBase and Framework.DataBase.Transaction. That keeps the partly qualified style the file already uses, and it resolves through the enclosing CYREVIA namespace. I'm applying the same edit to the other data objects that call Instance.CreateDatabase. I could instead drop the prefix and rely on a using directive, as the new files do. But then a bare DataBase could be read as the namespace rather than the class. The explicit prefix avoids that and leaves the using lines alone.

SaveRegister and Delete already use a bare Transaction. Those probably resolve through a using directive, but they still need a look. Elsewhere the DBType enum values change to DataFieldType.Int and DataFieldType.DecimalValue, so any comparison on field types in this file also needs checking. None of these methods change what they do. Instance.CreateDatabase, Select.TableFrom and the queries stay as they are. The check is that the project compiles and that validation, listing, saving and deleting return the same OperationResult contents as before.